The message center inbox in the backup client always starts out holding two placeholder messages: a Polish test note and a cat encyclopedia snippet. Users see these as if they were real messages. The inbox should start empty and show only messages that actually arrive.

Right now the SMessageCenter constructor builds the inbox list and then adds two hard-coded SMessage entries of type MTprivate. One is the "testowa" note saying it was not downloaded from the server. The other is a cat text dated a day ahead of DateTime.Now. These were clearly scaffolding for checking how the inbox renders. They now pollute every session, and they skew anything that counts or sorts inbox contents. I'll keep creating the empty list in the constructor and drop the seeding. Real messages still come in through newPrivateMessage.

Other code may quietly rely on the inbox never being empty. That could be a UI that selects the first item or indexes inbox[0] on startup, so it needs a look for empty-list handling. Any tests that expected two initial messages would have to change. A test should pin down that a freshly built SMessageCenter has an empty inbox, and that calling newPrivateMessage adds exactly one entry.